In the Costs Comparison form's event handling there are two problems. First, COM objects leak. When the before-update step is cancelled, either by a validation failure or by an exception, the form reference is kept and never released. A loaded data object in another handler is also never released. Second, the scan that looks for the default example batch size skips the last line, so a default set on the last row is never found. Both should be fixed so that long sessions do not pile up COM references and a default on any line is honoured.

In the before-update handler, TemporaryForm is taken from businessObjectInfo.CurrentForm. It is frozen, loaded through LoadFromForm and checked with LoadToFormBeforeUpdate, then unfrozen in finally. It is never released, because the after-update handler still needs TemporaryForm. That only holds when the update goes ahead. If LoadToFormBeforeUpdate returns false, or an exception sets the bubble event to false, the update is cancelled. The after-update handler probably never runs then, so the reference just leaks. I'll add a local cancelled flag, set it in both failure paths, and call Memory.ReleaseComObject(TemporaryForm) in finally only when it is set. Releasing it every time would break the after-update handler. I'll also update the comment so it says the form is released only on cancel.

Further down, loadds is used inside a try with an empty catch and is never released. I'll add an inner finally that calls Memory.ReleaseComObject(loadds), so it is freed whether the body succeeds or fails silently. I still need to check that nothing after that block uses loadds.

The default-batch-size loop fixes i at ExampleBatchSizes.Count - 1 and loops while j < i, so the last line is never checked. I'll change the condition to j <= i so every line from 0 to Count - 1 is visited, and correct the comment, which today says that with 4 lines j runs 0, 1 and 2. With an empty collection i is -1 and the loop still does not run. Tests should cover: a default flag on only the last line is found; a single-line collection is checked; a cancelled update releases the form; and a successful update leaves it usable for the after-update handler.